Multi-touch breaks when two players hold the screen at once. If one finger lifts while another stays down, the remaining finger stops being tracked properly. Its press on a confirm button stops counting, its hold never finishes as a hold, and a stale entry can linger in the shared touch table. Each finger should be tracked as the same touch from press to release, no matter how many other fingers come and go. Two-player menus rely on simultaneous holds, so this matters.

Right now the update loop in TouchInputManager keys the static touches dictionary by the loop index i from Input.GetTouch(i). That index is only a position in this frame's touch list, not an identity. When the first of two fingers ends, its entry at key 0 is removed. On the next frame the surviving finger moves to index 0, so touches.ContainsKey(0) is false. Its Moved position and Update() timing stop, and its original entry at key 1 stays orphaned. When that finger finally lifts, the Ended branch looks up key 0, finds nothing, and never sends OnHoldEnded. I could try to shift the dictionary keys whenever a touch leaves, but Unity already gives each touch a stable fingerId, so I'll key every lookup, add, remove and Update on that id. PlayerTouch gets the id too. Input.GetTouch(i) is still used to read position and phase, since i remains the right way to index the current frame.

Other code indexes TouchInputManager.touches with its own loop counter, so it has the same bug. confirmButton has to translate i through Input.GetTouch(i).fingerId before checking and reading the entry. Other scripts that read touches probably need the same look. The Began branch already drops an existing entry with the same key before adding, and that still works with fingerId if Unity reuses an id. Canceled removes by id without sending a message, as before.

The test should put two fingers down, one of them on the P2 confirm button, then lift the first while the second stays. It should check that the button fill keeps growing (the scale reaches 0.8). After the second finger releases, exactly two OnHoldEnded messages should appear.